The curried closure classes in the Typing partial class have opaque generated names such as Cy_0_30256. They tell a reader nothing about which checking routine they belong to or which argument they are waiting for. This makes stack traces, debugging and code review of the type checker much harder than it needs to be. Each stage should have a name that says which operation it is part of and what it is waiting for next. Every construction site and explanatory comment should use the same names, and behaviour must not change.

This Invoke override receives the expression, x_4132_1, after the bundle x_4132 was captured earlier. It builds the next curried stage, which is still waiting for a Terms.typ and then the inductives, fvbindings, locbindings, names, mode and optional environment triple, and it returns that stage. Today that stage is Typing.Cy_0_30256. The comment above it explains that the argument order matters, bundle first and expression second, but refers to the class by that meaningless number. From the surrounding summary, this stage is part of checking a type application, and the next missing argument is the target type. So I want to call it CheckTypeApplicationAwaitingType. That follows the same "Operation + Awaiting + next argument" pattern used for the other stages being renamed, such as CheckAppArgumentAwaitingValuePartition, LiftTypeKindAwaitingSourceKind and SubsumeValueTypeAwaitingFvBindings.

This is a pure rename. The constructor arguments stay as (x_4132, x_4132_1) in the same order, and the long FSharpFunc type of the local ak stays identical. I am only touching the construction site and the comment here. The class declaration itself lives elsewhere and has to be renamed in step, including its constructor. Any other place that instantiates or refers to Cy_0_30256 also needs updating, and I still need to search for those. Because these are partial classes, I also have to check that every partial piece of a renamed class gets the new name, or the build will quietly create two separate types.

I am keeping the awkward field names such as x_4132 as they are. Renaming fields is a wider change and is not needed to make the stages readable. No new tests are needed for behaviour. The existing type-checker tests should pass unchanged, and a clean compile is the main check, because any reference I miss fails to resolve.